The Therapist Helper lookup is written out twice in this TheraSync class: once in the constructor, and again in the sync path for when the helper type has not been resolved yet. Both copies pick between the COM ProgID and the Mono type, and both throw the same "not installed" error. I want that logic kept in one place so the two paths cannot drift apart. Behaviour and the error message must not change.

Right now the constructor handles the case where _externalAppName equals _defaultApp. There it resolves _helperType with Type.GetTypeFromProgID("Helper.TherapistHelper"), or with Type.GetType("Helper.TherapistHelper, TherapistHelper") when Mono.Runtime is present, and throws an ApplicationException if the result is null. Later, the method that sends the XML file repeats exactly the same expression and null check whenever _helperType is still null. That is a plain duplication. A future edit, such as a new ProgID, a different Mono assembly name or a reworded message, would have to be made in both places.

I'll move the lookup into a private static method that returns the resolved Type and throws the same exception text when nothing is found. Both sites then assign its result to _helperType. It doesn't touch instance state, so static is fine. I'm returning the Type rather than having the method set the field itself, which keeps it a pure lookup. The lazy null check stays where it is, so the field is still assigned only when needed. Both callers still call Activator.CreateInstance right after assigning _helperType.

Nothing outside this class needs to change. A test would check three things. First, constructing with the default app and no helper installed still raises ApplicationException with the same message. Second, the sync path on a non-default-app instance still resolves the helper on demand. Third, an already-set _helperType is reused without a second lookup.